The report formatter cannot lay a report out in plain character cells. Boxes are already measured from the text they display, but there is no default way to turn that text into lengths, and no way to fill in macros such as page number, page count, date, time, section number and title. Tree indents also need to be drawn in the report's tree pattern. A plain-text formatter needs all of this, and it also needs to read the page offset. The middle alignment value must match its current name, so centred children still lay out correctly.

MeasureText(FmtBox) already starts from the measurement of the box's displayed text, so the formatter needs a sensible string-level default. I will make it one line as wide as the string, in character cells. Null or empty text gives zero on both axes, so an empty box takes no vertical line. Graphic formatters probably override this, which is why it is virtual. DisplayedText decides what a box actually shows. For a macro it goes through DoMapMacro. For a tree it uses PatternText with the report's TreePattern and fTreeIndent. Anything else, including a composite string, falls back to the element's Text as plain text. A null box or element yields null, and MeasureText then treats it as empty.

MapMacro supplies the values from the formatter's point of view. It uses ffPageNumber, PageCount and SectionNumber(). ReportDate is converted to local time and written as yyyy-MM-dd and HH:mm. The title falls back to "" when null, and unknown keys give "". The writer's version only knows date, time and title, because a written document has no pages. The formatter keeps page and section because it paginates. I still need to check whether ffPageNumber is zero-based when the text renderer calls SetPageNumber(i), so the page macro does not show one less than the user expects. The cast of ReportDate to DateTime assumes it is set by the time formatting runs.

The alignment enum uses Middle now, so the offset switch has to use that case. The offset is still (parent extent minus child extent) / 2 with integer division. I also need a protected PageOffset getter next to PageLengths for subclasses. Tests should cover each macro key, the null title, an unknown key, MeasureText on null or empty text versus ordinary text, a tree rendered in the report's pattern, and the offset of a middle-aligned child.